Some field comments in the pusher UI panels are garbled. m_imgRedPoints is described as a "suggestion list" instead of the icon red-dot list. m_animaBtns has a nonsense label instead of "button animation list". m_btnPrivacy's comment is cut off mid-word. A couple of boolean assignments are also written in a roundabout ternary form. Please make the comments say what the fields are and simplify those expressions, with no change in behaviour.

In this panel the field comments no longer match what the fields hold. m_imgRedPoints holds the red-dot GameObjects and m_animaBtns holds the button Animators, but their labels read as "图标建议列表" and "按银本列表", which look like character slips. The m_btnPrivacy comment stops at "按" without "钮". I'll change them to 图标红点列表, 按钮动画列表 and 隐私政策按钮. The same two list comments appear in another panel, so I'll fix them there too for consistency.

The boolean assignments are easier to read without the ternaries. "data.dayBoxCount > 0 ? true : false" becomes "data.dayBoxCount > 0". The inverted "data.onLineTimeByFreeHB > 0 ? false : true" becomes "data.onLineTimeByFreeHB <= 0". That rewrite has to keep exactly the same boundary. Zero and negative timers must still count as claimable, as the nearby comment says, and a box count of zero or less must still disable the dot and the animation. The other panel's local isCanOpenBox gets the same simplification. Nothing else in the logic changes. A quick check should confirm that m_isCanGetHB is true at 0 and at -1 and false at 1, and that m_isCanOpenBox is false at 0.